The network import form breaks on ordinary mistakes. Pasting something that holds no rows (an image, say) crashes it. If the session has expired so the product list can't load, the paste and the checks crash instead of reporting each code as unknown. A non-numeric survey-point type gets past the checks. If the survey points can't be created, the network is posted anyway. A failed save also wipes the pasted rows, so the user has to paste them again. The form should report these cases clearly, send nothing on error, and keep the user's rows unless the save succeeds.

The import form reads pasted rows into `_dataTable`. It loads the product list for the province taken from the first row, checks each row, creates the survey points through `DmDiemDieuTra/PostByList`, fills `MaDiem` on each row, and then posts the network. Several of these steps assume data that may not exist. `LoadData_DmMatHang` reads `_dataTable.Rows[0][0]` with no check on the row count. A paste that adds no row, such as a bitmap on the clipboard, therefore throws there. When the product request fails, `_list_mathang` is left null, as the sibling form's comment says. Yet the loop that marks matched codes "OK" and the product check in `CheckDataOnGrid` both iterate over it directly.

For the empty paste, I return early from `LoadData_DmMatHang` when there are no rows. There is no province to ask about, so no product list is needed. For the missing list, I iterate over `_list_mathang ?? new List<DmMatHang>()`. That is the same guard the other form is taking. It also gives the behaviour I want: every code counts as not found in the catalog, and the normal per-row error appears instead of a crash. Loading the list a second time would only hide the real state, which is an expired session.

Saving is the bigger problem. `ThemDiemDieuTra` returns void. It quietly returns when there is no token and only shows a message when the post fails, and the save goes on to post the network with empty `MaDiem` values either way. I change it to return a bool. It returns false for a missing token, false for a failed response, and on success it returns whether `_list_diem_tinh` actually came back after the reload. The save stops as soon as this returns false. Inside the method that reloads the points with `LoadData_DmDiemDieuTra`, I return when `_list_diem_tinh` is null rather than loop over it. The caller then reads that null as a failure. The points may already exist on the server by then, but sending the network with unmatched points would be worse.

The clear at the end of the save ran after any attempt, including a failed post, so the user lost the paste. I move `_dataTable.Clear()` into the success branch, right after the success message. A failed save then leaves the rows in place so they can be corrected and saved again. The other import form is getting the same change. Its comment now says only a successful post clears the table.

In the checks, an empty `LoaiHinh` is already reported, but text like "chợ" passes. It is probably a small integer on the server side, so I add a `Byte.TryParse` check. On failure it appends "Loại hình điểm điều tra phải là số, " and sets `CoLoi`. That way the row is marked and nothing is sent. I keep it as an else branch so an empty cell gets only the existing message.

The tests should cover four things. First, a non-numeric `LoaiHinh` produces that text in `ThongBaoLoi`, followed by any other messages such as the three-point rule, and no survey point is created for province 79. Second, a paste of an image adds no row and raises no error. Third, with an expired token during the product load, the next paste and check mark each code as not in the catalog. Fourth, a failed post leaves the grid rows intact.